In the asset viewer, moving from one chapter to another does nothing visible. The old chapter's content stays on screen, the new chapter only loads on top of it, and the content panel never switches when the new chapter belongs to a different kind, such as landmark, image or movie. Panel-to-panel navigation by key does nothing either. Switching chapters should clear the viewer, optionally unload models, load the next chapter, and animate to its panel.

Today this copy source is a stub. AnimateFromActiveChildTo is empty. AnimateBetweenChildren only yields next.Execute(null) and never empties the viewer or changes panels, so leftovers from the previous chapter remain and the wrong panel can stay open. The panels are the UIAnimation children of this object, one per chapter kind, keyed by the chapters' animTarget. The active one is simply the first such child whose GameObject is activeSelf, so I derive it by walking the children rather than caching state that could drift.

For a chapter change, I capture the active panel before anything happens. I then call Unload(unloadModels) on the sibling AssetViewerManager, which the viewer builder attaches to the same object. I run next.Execute through StartCoroutine and wait for it. After that I look up the target panel through the UIAnimator by next.animTarget. I animate only when it differs from the old panel, so staying within the same kind does not trigger a pointless out-and-in transition. If no child was active, from is null, and the UIAnimator's handling of a null source probably still needs a look. A test should open a chapter, move to one of another kind, and check that the old panel hides and the new one shows. It should also check that a same-kind move leaves the panel in place and does not animate.